When a timer is stopped and started again, its first wait seems to count on from the elapsed time of the earlier run instead of from zero, so it can fire early. Also, stopping a timer right after starting it may not stop that run. Each start should wait a full interval, and an early stop should always hold.

Start returns early if IsRunning. Otherwise it calls _stopwatch.Start(), calls Abort() to cancel any earlier loop, creates a new TokenAbort, adds itself to ActiveTimers, and hands RunTimer to Task.Run. Stopwatch.Start resumes from the elapsed time already stored, so after a stop and a new start, the first wait is measured from the old total. Restart clears it and begins timing again. This also matches the comment saying later perpetual rounds restart from zero.

The early stop is about _isDisposed. The Abort() inside Start probably sets it. It has to be cleared for the new run, and it should be cleared here, before the task is queued. If RunTimer cleared it on entry, as I suspect it does now, an Abort that lands between Task.Run and the start of the loop would be wiped out. I need to check what RunTimer and Abort do with _isDisposed, and remove any reset at loop entry. Tests should cover two things. First, a timer that is stopped and started again waits a full interval before its first tick. Second, a timer aborted straight after Start never ticks.